The console examples still use the old all-caps enum member names, such as HashAlgorithm.SHA512, CipherAlgorithm.AES_128_CBC and OpenSslRsa.Padding.PKCS1_PADDING. The library's enums now use PascalCase names (Sha512, Aes_128_Cbc, Pkcs1). The examples should be updated to the current names so they compile and show users the API they will actually call.

In this RSA signing sample, SignString and SignStringRaw both pass HashAlgorithm.SHA512. Other samples use the same style: HashAlgorithm.SHA256, CipherAlgorithm.AES_128_CBC and OpenSslRsa.Padding.PKCS1_PADDING. The library's enum members have probably been renamed to PascalCase, so every sample that refers to the old names breaks together. I could add aliases for the old names to the library instead. But the samples exist to show current usage, so I will use the new names directly: Sha512, Sha256, Aes_128_Cbc and Pkcs1.

Only the names change. The argument order, the key paths, the empty password and the useBase64 flag all stay the same. Each decrypt or verify call must use the same renamed value as its matching encrypt or sign call. I still need to search the rest of the examples, including any VB ones, for leftover all-caps members. A clean build of the example projects is the check.